When most words have already been rolled, the random word picker can hand back id 0 even though word 0 was already shown, so a learner may see a repeat while unused words remain. The picker should return an unused word whenever one exists.

Right now the loop in LearningManager draws random ids with Random.Range over data.WordList.Count and returns the first one that is not in RolledNumbers. It counts misses in `safety`, and once `safety` reaches WordList.Count it logs "You should not be here" and returns 0. Random tries can easily miss every free id when only a few remain. So the method falls back to 0 with no check, and 0 may well be in RolledNumbers already. That fallback is the bug.

I want to keep the random tries as the normal path and only change the fallback. It should scan ids 0 to WordList.Count - 1 and take the first one not in RolledNumbers. Enumerable.Range with FirstOrDefault does this in one line. I need to check that the file imports System.Linq. When every id is used, FirstOrDefault yields 0, which matches the old return value. I should also check whether the fallback id gets recorded in RolledNumbers the way the random path does. A test should leave exactly one id free and force the random path to miss, then expect that id back. A second test should use up every id and expect 0.